When consignment is on, saving a supplier order does not keep the area's consignment record right. The ordered quantity should go to that area's consignment row and its value should be correct, including when an existing order's quantity changes. Today the value is taken from the product-wide total, so area figures are wrong.

In both consignment paths of the supplier-order update (adding the new line quantity, and backing out the old one on an edit), SuppOrdQty is worked out from CsgnT's own value. SuppOrdVal, though, starts from ProductT's SuppOrdVal and then adds or subtracts quantity times price. The area value ends up based on the product total, not on the area's own running figure. The fix is to start from CsgnT's SuppOrdVal in both places, the same way the quantity is done. Each path also calls EditRec on CsgnT right after the branch that may have set Part and Area on a fresh row. That call probably gets in the way of the pending new record. I plan to remove it and rely on UpdateRec, but I still need to check that the branch for an existing row still leaves the record editable before the update.

The test turns on CsgnYN with a consignment warehouse and places an order of 4. It checks that the NSW row has SuppOrdQty 4.0, SuppOrdVal 32 and AveCost 5 (AveCost copied from the product). It then edits the same order, using its UID, to 6 and expects 6.0 and 48. That proves the old value is reversed and the new one applied to the area's own totals.